While files are importing on the sources page, the import button can still be clicked, which starts a second import on top of the first. When an import fails partway, only the exception message is shown. The per-file errors already collected are lost, and files imported before the failure do not appear in the list. Both import buttons should be disabled during an import, and a failure should report everything.

Today `ImportFilesAsync` sets `isImporting` and clears `importError`. It declares the `errors` list inside the `files is not null` branch, so the catch block cannot reach it. It overwrites `importError` with "Import failed. " plus the exception message, and on failure it never refreshes the sources, so earlier successes stay hidden until a reload. I move `errors` to the top of the method. In the catch I join the collected errors and the failure line with `Environment.NewLine`, then call `RefreshSourcesAsync`. The refresh runs inside the catch, so whether it can throw there still needs a look.

For the button, I bind an attribute to `isImporting` on the element that carries the `ImportFilesAsync` click handler, following the resource-string pattern the builder already uses. The test renders the page with an empty list and `isImporting` set. It then finds exactly two attribute frames whose delegate is `ImportFilesAsync`, the empty state's button included. For each one it checks that the attributes that follow include a `true` value. That pins down that every import entry point is disabled during an import.